Arcs can be built in memory, but they cannot yet be committed to the part or read back from it, and they do not report their start and end points. A NetHook that draws a square with a quarter circle at one corner should be able to store the arc and print where it starts and ends. Arcs should round-trip through the part with their centre, radius, angles, view and attributes intact, and their end points should be given in world coordinates, like the other curve types.

Right now ArcGeometry holds an Arc3D in Data along with a view number and a view. It does not override the entity commit or load paths, so the shared Geometry base has nothing arc-specific to write into the ent record. It also has no EndPoint1 or EndPoint2, so the end points cannot be asked for. The base class now puts the common attributes (colour, level, line style and so on) into an ent and then adds or updates it. It also reads them back through virtual Commit(ent*) and LoadDefaults(ent*). That leaves the arc to fill and read only its own fields: kind ARC, centre into p1, radius, start and end angles, and view.

The arc's centre is stored in the coordinates of its view, but callers want end points in world coordinates. So I compute the point at an angle as centre plus radius times cos and sin of the angle in radians, keeping the centre's z. I then convert it with ViewManager.ConvertToWorldCoordinates for the arc's view number. EndPoint1 uses StartAngleDegrees and EndPoint2 uses EndAngleDegrees. I make the helper a static that takes the Arc3D and the view number, so other code could reuse it without a wrapper. On load I rebuild Data from the ent, set m_ViewNumber, and make a fresh MCView for that view, so the two never disagree. The Dorriria.Geometry using probably clashes with the Geometry base class name or is simply unused. It should go, though I need to check that nothing in this file still depends on it.

A test should commit an arc, cast the stored ID back, and check that the type is ArcGeometry and that Data compares equal. For an arc centred at (1,1,0) with radius 2 from 0 to 90 degrees in the top view, EndPoint2 should be (1,3,0). Updating an arc that is already committed should keep its ID, since the base handles write versus add.